Filtering this list through the stored procedure fails as soon as any filter is filled in. With no filters the generated EXEC call works. With even one filter set, such as a building, occupant, area, date range or bill detail, the statement sent to SQL Server is malformed and the query fails instead of returning filtered rows. Each filter that is set should reach the procedure as its own correctly named argument after the user and session values, so users can narrow the list by any of these fields.

The method builds a raw EXEC string. It starts with "EXEC " and SysDataSP, then the user entry ID from the session, a comma, and the session ID. After that it appends one fragment for each non-null filter property: EntryID, LucBuildingFK, SquareMeterAreaOccupied, OccupantFK, StartDate, EndDate and BillDetailsFK, each with a _1 and _2 variant. Each fragment is a name such as "1stEntryIDTextBox", an equals sign, and the value passed through MyCode.Utils.valNull. Date values go through MyCode.Utils.ToDateString first.

The fault is in how those fragments are joined. Nothing separates the session ID from the first fragment, or one fragment from the next. The names also lack the @ that T-SQL needs for a named parameter. So one filter yields something like the session ID glued to "1stEntryIDTextBox=…", and two filters glue two name=value pairs together. SQL Server cannot parse either form. When every filter is null, all the conditional pieces are empty, and the string is just the procedure name and the two leading positional values. That explains why the unfiltered list works and filtering does not.

The fix is to start each conditional fragment with ", @" so that every filter that is set becomes a separate named argument after the two positional ones. T-SQL allows positional arguments followed by named ones, which is the shape this produces. I am keeping the existing concatenation style and the existing valNull and ToDateString calls. Changing how the command is executed, for example building a parameterized command, would touch whoever consumes this string, and that is outside what is broken here. The names stay exactly as they are. I still need to check the procedure's declaration and confirm its parameters really are called @1stEntryIDTextBox, @2ndEntryIDTextBox and so on. A name mismatch would only move the failure from a syntax error to an unknown-parameter error.

On edge cases: with every filter null, the output should be byte-for-byte what it is now. Filters are independent, so any subset can be present, and the leading-comma form means no trailing or doubled commas whatever the combination. The _1/_2 pairs look like range bounds. Setting only one side of a pair must still produce a valid call with just that argument. I am not changing how valNull quotes or formats values, so I will assume it already produces a literal the procedure accepts for each type. That includes the date path, where valNull is called without the second argument that the numeric fields pass.

Nothing else in this method's shape needs to change. The user entry and session values stay first and positional. Any other model in the project that builds its EXEC string the same way probably has the same defect and deserves a look, but that is separate from this fix.

A test should build the model with no filters and assert the string equals the procedure name plus the two session values. It should then set a single filter, for example OccupantFK_1, and assert that exactly ", @1stOccupantFKTextBox=" followed by the formatted value is appended. Finally it should set several filters, including both dates, and assert they appear in declaration order, each with its own comma and @ prefix. Ideally one integration check would run the generated statement against the procedure to confirm that the names bind.